The "Remove VM Numbers in .des File" command clears only the first VM number field of each description record. The second, third and fourth VM numbers are left in place, so a user who runs it still ends up with VM numbers in the file. It should blank all four VM numbers on every record except the first.

Right now mnuRemVMNum_Click opens DesFile for random access with a record length of Len(Desc). It walks records 2 through the record count and sets only Desc.VMNum to "" before writing each record back in place, leaving VMNum2, VMNum3 and VMNum4 untouched. Record 1 is skipped on purpose. The fix itself is small: clear all four fields in that loop. The harder part is testing it. The work sits inside a click handler that shows MsgBox, so I will move the loop into a Friend method on frmMain. The handler keeps the file-exists check, the "Done!" message and the error handling, and a test can call the method directly.

The test writes records 3, 5 and 7. Each gets VMNum and VMNum2, and only record 7 also gets VMNum3 and VMNum4, so records with fewer VM numbers are covered as well. After the call, each of those records should read back with all four fields empty once nulls and padding are trimmed.